Device communication misbehaves in a few places. A reply that is only a single acknowledgement token fails in the status-decoding step instead of being accepted. A cancel can return before its own report arrives. The unlock-status query leaves early instead of finishing like the other cases. Each should complete cleanly.

The CRC/status decoder switches on commCodec2.Tokens.Count. Case 0 breaks and case 4 reads the CRC from tokens 2 and 3. Any other count goes to the default branch, which reads token 1, so a one-token reply throws. A lone token is a plain acknowledgement with no status byte, so I want case 1 to break the same way case 0 does. I am not shortening the default branch with a bounds check, because this keeps the accepted counts explicit. A test should feed a single-token reply and expect no exception, and the existing 0- and 4-token cases should still behave as before.

In the unlock branch, isDeviceUnlocked is set when the message is VnType 2 with VnCommand 0, and then the method returns at once from inside the switch. I'll drop that return and let it reach break, so it exits the same way as the other cases. I still need to check that the code after the switch returns isDeviceUnlocked and does not overwrite it.

The cancel method calls CancelSendReceive and then waits on cancelAutoEvent. If a signal from an earlier start or end is still set, that wait is released straight away. I'll reset the event before cancelling, so only the cancel's own report can release it. A test should leave the event signalled beforehand and check that the cancel still waits for its report.